The off-screen hint arrow in CopyHintPanel sits at the wrong screen edge when its target is in some directions. When the target lies below or to the lower-left, the indicator is mirrored onto the wrong side. In the fallback case it collapses to roughly the centre instead of the left or right edge. It should sit on the correct screen border along the direction to the target, so players can find the target.

The code places the indicator by taking the angle of vector1 and, after folding it with angle = 360 - angle, choosing a screen edge by comparing against angle3 and angle4. Between 180 and angle3 the point belongs on the left edge, at x = -m_screenHalfWidth. The y must scale along the direction, so it has to be -m_screenHalfWidth * vector1.y / vector1.x. The current sign is positive, which mirrors the point vertically. In the angle3 to angle4 range the x is already computed from -m_screenHalfHeight, which places the point on the bottom edge. The y should match that edge, -m_screenHalfHeight, but it is +m_screenHalfHeight, so the arrow lands on the top edge.

The fallback branch, in two places, has an operator-precedence bug. It evaluates (m_screenHalfWidth * vector1.x) > 0 ? 1 : -1, which gives an x of ±1, essentially the centre. I'll parenthesise the conditional so the half-width is multiplied by the sign. Tests should check one direction per sector, including pure left and right, and confirm each point lies on the expected border.